The best-selling items test checks quantity and value only. Nothing verifies the best-selling-time report, which groups sales by hour and labels each hour bucket. I want coverage confirming that an item sold at 3 PM shows up in the right hourly bucket with a readable "3 PM" label.

The test currently builds a table and a dine-in order, then adds 50 of an item. It runs an ItemsReport of type BestSellingItems and checks SalesQty, Value and the ordering. The item's AddDate is never set, so its time of day is probably whatever the default or save path gives it. That is fine for the quantity report, but an hourly report would put the item in an unpredictable bucket.

I'll pin the item's AddDate to today at 15:00 by assigning it on the value returned from Items.Add. This assumes Add returns the line item, and I should confirm that. I'm extending the existing test instead of writing a new one because the order setup is already here. I then run a second ItemsReport with ReportType.BestSellingTime, select the single row where OrderHour is 15, and assert its ItemName is "3 PM". This pins the 24-hour-to-12-hour label formatting. Single also fails loudly if hour 15 is missing or duplicated. Using today's date probably keeps the sale inside the report's default date range, which still needs a look.